The menu and rule tests have grown duplicated and scattered. The key-bindings behaviour is tested in three places: the main binding test, a separate Escape-in-the-bind-window test that repeats its setup, and a mouse-conflict test in the rule tests that names a key row by the bare number 4. Helpers such as the stored-settings reader and the key-bindings path are copied per file, and the InfoBox OK button path is spelled out at every dialog. I want the key-binding checks in one scenario, shared helpers defined once, and the tests no less strict.

Right now MenuTests keeps its own StoredSettings reader, which calls ReadDataFile with null, -1, -1. It also keeps a Keys constant set to "GUI/_KeyBindings/". RuleTests has a second StoredSettings that passes only null. Every dialog in the menu tests but the remove-game cancel is dismissed with the literal "click GUI/_InfoBox/ButtonContainer/TheButtons (0)". The key-binding behaviour is split across three tests. KeysMouseAndControllerButtonsAreBoundConflictsShownSavedAndReset covers binding, the key conflict, saving and reset. EscapeInTheBindWindowOpenedByAnImageKeepsTheKeyBindingsAndThePendingChange repeats the same controller plug-in and panel opening just to press Escape. RuleTests.MouseButtonOnTwoActionsIsRefused opens the panel again and finds Fire Device's row with KeyID == 4.

Each of these tests boots a whole TestGame and waits several seconds, so the repeated setup costs time. It also hides the fact that all three exercise one panel. The two StoredSettings copies already differ in their arguments, which is how drift starts. The magic 4 says nothing about which action it means.

I will put the shared pieces on TestGame: StoredSettings, Keys and a ClickOk string for the InfoBox's first button. Both files then pick them up with using static TestGame, which keeps call sites like StoredSettings().AudioVolMusic unchanged. I could have made a small base class instead, or kept a private copy in each file. The static import needs no inheritance change and leaves one definition of each helper. The remove-game step that clicks TheButtons (1) to cancel stays literal. ClickOk names only the confirm button, and a second helper for one use isn't worth it.

For the merge, the Escape checks fit right after Jetpack gets Space. Clicking Fire Device's image and pressing Escape must close _KeyBindSet while _KeyBindings stays active. Then the Jetpack controller image plus Escape must leave "KeyAssignedDesc: Space" on screen. The mouse conflict goes next. Fire Device gets Mouse1, OK is clicked, and the screen must show "Invalid. The Button 'Mouse Right' is assigned to 2 activities." The stored PRI_PROJECTILE_FIRE row must still read MouseButton 0. I'm using the enum in place of 4, which is probably the same row, and I'll confirm that. Two local constants, Fire and Pad, carry the repeated image paths.

The ordering needs care. After the mouse refusal the panel stays open with its pending edits, including Jetpack's Space. ClickOk then dismisses the message, and Fire is rebound to Mouse2 so the later full save passes. The "KeyAssignedDesc: Mouse Middle" check after the controller bind still follows that Mouse2 press, as before. The key conflict on Move Right then runs as it does today, with W still stored for SECONDARY_CONFIRM. So one failed save must not wipe the pending rebinds, and that is worth pinning down, because the final asserts expect Space and STICK_L on SECONDARY_CONFIRM after the good save. The other rule tests still use the shared StoredSettings, so it should keep the argument form that both callers depend on.

RuleTests loses its mouse test and its StoredSettings. It no longer needs System.Collections, and its header comment should stop naming the key bindings' mouse check. The merged test's comment should state the J4 points it now covers. Escape closes only the bind window and keeps the pending rebind. A key or mouse button on two actions is refused with nothing saved. OK saves keys, mouse and controller buttons, and Reset restores the shipped bindings.